The collection-level Insert, Update, Save and Delete methods in this service build their validation error text by calling GetErrorsFromList directly on the entity collection. That instance call no longer fits how the project gathers errors from a list of entities. When a batch fails validation, the EntityNotValidException should still carry the combined error text for the whole collection. This should work in all four operations, with no other change in behaviour.

Each of the four batch methods checks entityCollection.IsValid before it opens or joins a transaction. If the collection is invalid, it throws EntityNotValidException with the collection, the operation name ("Insert", "Update", "Save" or "Delete") and the error text from entityCollection.GetErrorsFromList(). The problem is only where that error text comes from. The error-gathering logic is meant to live in a shared static helper, DomainUtil.GetErrorsFromList, which takes the collection as an argument. It should not be reached as an instance member of the collection. So I'll switch each call to pass entityCollection into that helper. I'll keep the guard, the operation names and the order of checks exactly as they are, so an invalid item still rejects the whole batch before any connection or transaction is touched.

This is a mechanical substitution. I'm not folding the four guards into a common method, because each sits in a differently shaped method and the change should stay minimal. I still need to confirm that DomainUtil is reachable from this namespace and that its signature accepts this collection type. A test should hand each of the four methods a collection with one invalid entity and assert three things: the exception is thrown, its message text matches what the helper produces, and nothing is written.